In the scene setup, each bag item is attached to its skill through a bare list of integer indices into the skill list. Nobody can tell which skill a number means. If the skill ids are ever renumbered, the items silently end up on the wrong skills. The item-to-skill pairing should read by name and follow the skill ids automatically.

Right now a plain int array (9, 3, 4, 5, 6, 7, 8, 10, 11) is walked in step with `items`. Each entry indexes `skills.skill_list` to set `resource_obj`. The comment points at `skillList_id_down`, so those numbers are meant to be that enum's values, but nothing ties them to it. I want the array typed as `skillList_id_down[]`, naming each entry (white_bullet_down, boom_bullet_down, stealth_down, dis_poisoning, unrivalled_down, attack_fury_down, fly_down, die_down, stun_down), with a cast to int at the index. I prefer this to a dictionary or a lookup by name. It keeps the existing parallel loop and only swaps numbers for names.

The risk is a silent behaviour change. I still need to check that each enum member's underlying value equals the integer it replaces, in the same order, and that the order matches `items`. The loop still runs over `items.Length`, so both arrays must stay the same length. A test should pin that each bag item's `resource_obj` lands on the skill with the matching `skillList_id_down` id.